The code that reads and writes the retry count in the settings XML is harder to read than it needs to be. The file path variable is set to an empty string and then overwritten on the next line, and the element holding "RetryCount" has a misleading name that suggests a local server domain check. Tidy this up without changing behaviour.

In the method that adds to the stored value, m_strFilePath starts as an empty string and is then reassigned from PathHelper.GetTotalUsersInAllJobsFilePath(). The read path that starts with m_intValue does the same. The empty initial value is never used, so the split is just noise. I'll declare and initialise each in one statement. In both places nothing sits between the empty assignment and the reassignment that could throw or skip it, so behaviour stays the same. In the reader, the path is still computed before m_objMutex.WaitOne().

The XElement fetched with Element("RetryCount") is called m_xelLocalServerDomainExists. That name looks copied from other code and misleads anyone reading it. I'll rename it to m_xelRetryCount, matching the element it holds. The null check, the value update and the else branch keep their logic. Only the identifier changes, and since it is a local, nothing outside the method is affected. This is a pure refactor. Existing tests on writing and reading the retry count should pass unchanged. A useful check is that the value round-trips both when the file exists and when a new "Settings" document is created.